Excluding IATA codes in the issuing IATA ticket condition doesn't work: excluded codes are never removed from the list. And when every listed code is excluded, the condition should match no unused tickets instead of producing a broken query.

Right now `sqlNumbers` gets the configured numbers, and `RemoveAll` drops any that equal an entry in `excludedCodes`, ignoring case. The excluded entries probably still carry the leading marker character that flags them as exclusions, so a comparison against the full string never matches and nothing is removed. I'll compare `x` against `y.Substring(1)` to strip that first character. This assumes every entry in `excludedCodes` has at least one character, which probably holds because of how they were split out, but I should confirm that.

With removal working, `sqlNumbers` can end up empty. The later code quotes and joins the codes, and it would then build an empty list. I'll return early with a `SqlQueryParameters` for "UnusedTickets"/"U1" whose condition is "1 = 0", so no rows match. Tests should cover a case-insensitive exclusion that drops one code, and excluding every code giving the "1 = 0" result.